The Reed-Solomon helper that the Data Matrix barcode code calls for error-correction codewords is named PrintDevice. That name says nothing about what the method does and reads like a printer call. Anyone reading the barcode code gets misled. The method should have a name that describes computing error-correction codewords, and every caller should use it. Behaviour must stay exactly the same.

The ReedSolomonEncoder class in the Pcl namespace has three overloads named PrintDevice. The first takes a byte array and uses all of its elements. The second takes a byte array plus an explicit dataLength. The third takes a short array for fields wider than 8 bits. All of them return error-correction codewords. PdfDataMatrixBarcode calls the byte overloads in two places, always with field size 256 and the PrimitivePolynomial constant. The single-block path passes completedData and ErrorCodewords. The interleaved path passes each block with an adjusted dataLength and blockSize. The doc comment on PrimitivePolynomial also names PrintDevice. The name is the whole problem, so I'm renaming all three overloads to ComputeErrorCorrection and keeping their signatures.

This is a pure rename. In PdfDataMatrixBarcode I update both call sites and the summary comment. In the encoder I update the three declarations and the forwarding call in the first overload. I shouldn't add a wrapper or keep the old name as an alias, because that would leave the confusing name reachable. Other callers of PrintDevice, such as other 2D barcode classes that might use the short overload, probably exist and still need a check so the build doesn't break. A test should confirm that the Data Matrix output, both single-block and interleaved, is byte-identical to the output before the rename.